The adapter and activities carry dead and duplicated locals. Some are variables assigned and never read, like FullvalueChilName in the child click handler. Some are copies that only rename a value, like strUrl for url, or the dp temporary in ConvertPixelsToDp. Others are second lookups of the same toolbar. These trigger compiler warnings and make the code harder to follow, since a reader has to check whether each name matters. The wanted outcome is that this clutter goes away and runtime behaviour does not change at all: same intents, same extras, same conversions.

In the expandable list adapter, ConvertPixelsToDp divides pixelValue by DisplayMetrics.Density, casts the result to int into a local dp and returns it. The child click delegate reads txtListChild.ContentDescription into FullvalueChilName and never uses it. In two branches that open ActivityWebView, url is copied into strUrl just to pass it as the "MyData" extra. None of these locals do any work. The read of ContentDescription has no side effect, so dropping it is harmless.

I'm removing them rather than putting them to use, because nothing nearby wants the values. The category branch already reads txtListChild.ContentDescription directly when it builds strCategoryId. Returning the cast expression directly keeps the same int truncation. Passing url in place of strUrl gives the same string, since the copy is never reassigned. Every other extra stays as it is: DisplayTextSize, IsAutoRefresh and SchoolUrlData.

The same cleanup applies in the related activities. Those duplicate toolbar lookups return the same view as the toolbar variable already in scope, so InflateMenu can be called on that variable. The unused OnRefresh intent was built and never started, so it can go. Throwaway TextViews and bitmap temporaries can go too. For the ProgressValue2 lines, only the unused local goes; the assignment to seekBarTextSize.Progress stays.

A test should show that tapping a child item still starts ActivityWebView with the same "MyData" URL. The menu should still inflate on the toolbar, and the dp conversion results should be unchanged.